Several UI tests each write their own lookup for the on-screen button that shows a given image, and they disagree. In the main window tests, the page close button and the About button beside the ribbon are found by taking the first match, even if it is hidden. Tests should find the visible button a user would actually click, the same way everywhere.

The main window tests call dradaRioPopulateChildControlList on the navigator or on eDMain.eDKRibbon, filter to Button, and take the first one whose Image is the button spec's image. Nothing checks Visible, so a hidden copy that happens to come first could be chosen, and eDClickOnScreen would then aim at a point the user never sees. Other tests in the suite already filter on Visible and use Single, and one filters on ButtonBase so tab icons also count. I am putting one helper, eDShownButton, in the eDTestProgram module that takes the containing control and the image, searches ButtonBase, requires Visible, and demands exactly one match. Then every caller, including the two here, goes through it.

Using Single in place of First is deliberate. If two visible buttons ever share the same image inside the container, the test should fail loudly rather than click an arbitrary one. The close button check should still pin down that the page leaves eDNavigator.Pages and that its "Tools Status" becomes "Close" after exactly one write. The About check should still confirm that the dialog appears.